Two local variable names in the CompanyGym plugin code are misleading. In the keybinding label helper, `altKey` holds the name of whatever keyboard key is bound, not only Alt. In the stats button setup, `levelControl` holds a `StartMatchLever`. Readers have to check what these names really refer to. They should be renamed to match their contents, with no change in behaviour.

The label helper returns only the gamepad name when `key` is `Key.None`. Otherwise it builds a string from the key name, " / ", and the pad name. The key name is the translated "Left Alt" for `Key.LeftAlt` and `key.ToString()` for anything else. Calling that value `altKey` suggests it is always an Alt key, which is true for just one branch. `keyName` describes both branches. In the stats button setup, the result of `FindObjectOfType<StartMatchLever>()` is called `levelControl`, which reads like a typo for a level or lever control. Naming it `lever` matches both the type and the comment just below it about borrowing the hover icon from the lever.

Both variables are locals, so nothing outside their methods depends on these names, and no other file needs to change. I keep the logic exactly as it is. That includes the null and truthiness checks on `lever` and `lever.triggerScript`, which mean the hover icon stays unset when no lever exists. No new test is needed. The existing behaviour of the label text and the hover icon should simply stay the same.